The date-arithmetic helpers in the scheduling code all build their TimeSpans through an internal static class named GSJ. That name says nothing about what the class does, so anyone reading the time-unit switches, the month layout code or the row and cell builders has to go and look it up. I want this helper class to carry a name that says it produces TimeSpan values, and every caller in the project to use that name. Behaviour must not change at all. The goal is readability and easier maintenance of date-stepping logic that is already fiddly at month and year boundaries.

In this file, the subtract and add helpers switch on TimeUnit. For Second, Minute, Hour, Day and Week they offset the date by GSJ.IJ, GSJ.JJ, GSJ.FJ and GSJ.BJ, with Week passing count * 7 to BJ. The Month branch of the subtraction loop takes DateTime.DaysInMonth and subtracts GSJ.BJ(days) once per month. The tick-length helper reads .Ticks from the factory for one unit and scales it by factor. None of this logic is wrong. The problem is only that GSJ is an opaque name for what is plainly a TimeSpan factory.

The fix is to rename the class to TimeSpanFactory at its declaration and update every reference. I am renaming only the class and not the members IJ, JJ, FJ, BJ and I, even though they are just as unclear. Renaming them would touch far more code and mix two concerns. It would also be riskier, because their exact meanings, such as whether BJ takes days and whether I is one day, should be confirmed against the class body first. I also considered replacing the calls with TimeSpan.FromDays and the similar methods, since some other code already uses TimeSpan.FromHours directly. I am not doing that, because it could subtly change the result if the factory does anything beyond the obvious, and that is worth checking separately.

Other files also reference GSJ: the resource row's add helper, the month view that builds padding and cell days, the week/resource children builder, the tick-generating switch, and the code that snaps a date to the end of a day. Each must switch to the new name or the build breaks. That breakage is useful, because the compiler lists every site I miss. A search for the old name afterwards should return nothing, including in any reflection or string-based uses, which probably don't exist for an internal class but still need a look.

No behaviour changes, so tests should pin down what already exists. Each TimeUnit should add and subtract the expected span. Week should equal seven days. Month subtraction across January should step back through December of the previous year. The tick length for each unit should match. The month view's clamping near DateTime.MinValue and DateTime.MaxValue should still hold. These tests should pass both before and after the rename.